The query builders don't agree on what the CriteriaOperator members are called. This builder uses EqualTo, GreaterThan, EqualOrLesserThan and Contains, while the others use Equal, Greater, StringContains and so on. This one builder should use the single shared operator vocabulary: Equals, NotEquals, More, Less, MoreOrEquals, LessOrEquals and Matches. Each criterion should still produce the same query text it does today.

This builder maps each CriteriaOperator to operator text pulled from StringDecoder by numeric id, and it refers to the enum through its own names. EqualTo, NotEqualTo, GreaterThan, LessThan, GreaterThanOrEqualTo, Contains and EqualOrLesserThan only make sense if the enum still has those members. The other builders use the consolidated set of Equals, NotEquals, More, Less, MoreOrEquals, LessOrEquals and Matches. So this code has to be renamed to match or it won't compile. The mapping should be a pure rename: EqualTo to Equals, NotEqualTo to NotEquals, GreaterThan to More, LessThan to Less, GreaterThanOrEqualTo to MoreOrEquals, Contains to Matches, and EqualOrLesserThan to LessOrEquals. Every case should keep the same StringDecoder id, so the emitted text doesn't move.

The odd case is EqualOrLesserThan. It shares its operator id with GreaterThanOrEqualTo, and AppendCriteria checks for it before the bool and DateTime cases so it can wrap the escaped value. Calling it LessOrEquals makes the shared text look more surprising, but I'm keeping the behaviour as it is and only changing the identifier in both the switch and the AppendCriteria check. The existing comment still applies, though it refers to GreaterThanOrEqualTo, which now needs to read MoreOrEquals.

Any remaining callers that use the old names still need a search. Tests should pin down that each renamed operator produces the same text as before, and that LessOrEquals still takes the wrapped-value path.